Several source files in the ProtectionPassword property adapters and neighbouring XddBusinessLogic areas carry using directives for namespaces they no longer use. This clutters the code, triggers unnecessary-using warnings and hides the real dependencies, such as UISupport dialog namespaces. Only the directives the code actually uses should remain.

This property adapter file in the ProtectionPassword ViewModel.PropertyAdapters namespace imports Siemens.Welrator.HwConfiguration.UISupport.Dialog.Connection, Siemens.Uniface.Protection and Siemens.Automation.Basics.Exceptions. Nothing in the class seems to need them. The two sibling adapters in the same namespace carry the same kind of dead imports, including Siemens.Uniface.Protection. Leftover usings make the file look as if it depends on a UI dialog assembly and a protection library, which misleads anyone tracing dependencies. I'm dropping exactly those three directives and keeping the rest. That includes the ProtectionPassword.View import, which the adapter probably still uses.

Before deleting each one, I need to check that no type the file uses resolves only through that namespace, such as an exception type from Automation.Basics.Exceptions. Extension methods need the same check, because a missing using for them fails to compile wherever the method is called. The same cleanup goes through the other touched files. The test here is that the project builds with no new errors and behaviour stays unchanged, since only imports are removed.